The alert code coming over from the brokerage engine refers to alert types and statuses by that engine's names, such as Signal, Pattern_AllSymbols, Ranking, Fired and Expired. The alert manager's enums do not have these names. Those names should work as synonyms of the existing members, so that code compiles unchanged and behaves as it does today.

IAlertManager's alert-type enum only knows names like ALERT_NewSignal, ALERT_NewSignalAnySymbol, ALERT_NewPattern and ALERT_NewPatternAnySymbol. The status enum, probably enuAlertStatus, has Alert_Active, Alert_Triggered and Alert_Expired. CAlertUtil and CVTAlert already switch on the ALERT_ names, and stored alerts probably carry those numeric values, so renaming the members is out. I add alias members inside each enum that are assigned the existing members. The values stay identical, and old and new code name the same thing. Several engine names collapse onto one member: Signal, Signal_AllSymbols and SignalPercent all become the any-symbol signal. Pattern and Pattern_Symbol become the single-symbol pattern. NotSet and Enabled both become Alert_Active, because an unset status is treated as active.

Because aliases share values, asking an enum value for its name may return either name. Anything that persists or displays alerts by enum name still needs a look. A test should pin down that each alias equals its intended member. It should also check that, for example, AlertTypeName of Signal gives "New Signal" and that Fired compares equal to Alert_Triggered.